Some names in the tree selection code do not say what they hold. The search loop calls each child source `currentSourceList`. The location helper takes a bare `fn`, builds a `str`, and keeps a list called `namesOfFolders` that holds folder sources, not names. Please give these clear names, in the interface parameter as well, so that readers can follow the path logic. Behaviour must not change.

In `_SearchEverywhere`, the loop over `CurrentSourceList` names each item `currentSourceList`, which reads like the whole collection. It is one child source. The loop pushes `CurrentSource`, moves into that child, and pops back if the predicate is not found. `childSource` says that. In `GetLocationFromRootFolder`, `namesOfFolders` is `_treeStack.ToList()`, a list of `TDataSource` ancestors, not strings. So I'll call it `ancestorFolders`. The result string becomes `location`. The delegate becomes `folderNameGetter`, because it maps an `IData` to the text for one folder.

This is a pure rename, so the logic stays as it is. That includes the loop starting at `Count - 2` and leaving out the last stack entry, and the empty string when the stack is empty. Each reference has to change together with its declaration, or the build breaks. The interface declaring `GetLocationFromRootFolder` should use the same parameter name, so that named-argument callers and the docs match. I should probably check whether any caller passes `fn:` by name. No new test is needed. Existing tests of path building and search should still pass as they are.